The console runner and the test helper each step the engine in 1/30-second frames, but with slightly different loop bounds. The same duration can therefore run a different number of frames in each. Both should advance the same number of frames for the same duration.

Right now Program.play loops while t < seconds, adding 1f/30 each time, while game.play loops while t < seconds - 0.001f. Because 1/30 is not exact in float, the running sum can land just under a whole-frame boundary. The strict bound in Program.play would then let one extra Engine.Frame through that game.play, with its small tolerance, skips. So the runner's output and what the tests see can drift by a frame. The 0.001f epsilon is probably the intended behaviour, since it absorbs that rounding.

Rather than copy the epsilon into Program.play and keep two loops in sync by hand, I'll move the one loop into level_builder as a public static play(seconds) that keeps the tolerant bound. Both callers then delegate to it. Program.play keeps its console output after stepping, and game.play still returns main. A test should check that durations that are whole multiples of 1/30 step exactly that many frames, for example via Time.timeSinceLevelLoad.